After the elevator cutscene ends, the next scene (scene 42) does not start the player at its start point. Scene 42 should place the player at its start point like a fresh session, so the story continues properly after the elevator.

In CinematicaAscensor, yieldTerminarEvento waits 1.8 seconds, then calls accionSalirCinematica and offVisualComponentsCinematic. Only after those does it set ControlPersistencia.iniciandoPartida to true. Scene 42 replaces this map at once, probably while that wait is still running. Unloading the map destroys this object and stops the coroutine, so the flag is never set. Scene 42's GestorEscena reads iniciandoPartida to decide whether to put the player at its start point, so it sees the old value.

The fix is to set the flag at the top of the coroutine, before the yield, and say why in a comment. I am not moving the exit calls. If the scene outlives the wait they still run, and there is no reason to reorder them. A test should load the map, trigger the elevator, let scene 42 load, and check that the player is at scene 42's start point.